The private helper that builds a carrier's SQL parameters asks every caller for the timestamp to bind as @Now, yet the caller always passes the current time. The helper should supply the current time itself so callers stop repeating it.

Right now CarrierParameters takes a Carriers entity and a DateTime called now, and binds that value to @Now next to the other column parameters. InsertCarriers, the caller I can see, just passes DateTime.Now. A parameter whose only value is the current time is noise, and it tempts future callers to pass something else. Keeping the parameter and documenting it would leave the repetition in place. Reading DateTime.Now inside the helper gives one place that decides the timestamp. The value is still taken when the parameter array is built, before the insert or update runs, so behaviour should not change in any way that matters.

Because the helper is private, any other call sites must be in this same class. I still need to check for them and drop their second argument, or the build breaks. If some caller really needs a fixed or shared timestamp, for example to stamp several rows with the same time, this change would take that ability away, so I want to confirm no such caller exists. A test should check that saving a carrier through InsertCarriers still writes a current timestamp through @Now.